The TimeZoneResultAdapter constructor takes its listener parameter under the single-letter name `l`. That name shows up in IntelliSense and in named arguments, and it reads badly next to the other parameters. The parameter should have a descriptive name, consistent with the other picker bindings, and behaviour must not change.

The TimeZoneResultAdapter constructor takes a context, a TimeZoneData `tzd`, and a TimeZonePickerView.IOnTimeZoneSetListener named `l`. It packs all three into a JValue array for the Java constructor call. The name `l` is opaque, and it looks like the digit 1 in many fonts. Alongside this, SetOnTimeZoneSetListener is moving to `listener`, and GetRepeatString's `r` is moving to `resources`. I'll rename `l` to `listener` so the adapter matches them.

The rename reaches two places: the parameter declaration and the `__args[2]` JValue construction. The Register attribute's JNI signature describes types only, so it stays the same, and argument order is unchanged. The one caller-visible effect is on C# named arguments: any caller writing `l:` would stop compiling, so I'll search the project for that before renaming. I'm leaving `tzd` alone to keep the change narrow. There's no runtime behaviour to test; a successful build plus the existing adapter construction path is enough.